Three things are broken or missing in mission play. When the sudden-death hazard touches a car's helmet, nothing happens, so the round never ends. A level that should unlock from a mission's reward only opens a game later. Collect-items daily missions have nothing to collect, so they can never be won.

The wanted outcome:
- The hazard should smash the helmet and end the round.
- Finishing a mission should unlock what its rewards earn straight away.
- A collect mission should put its items on the map for player one to pick up, one at a time, until the mission is done.

Right now the helmet only reacts to parts of another living car, so contact with the sudden-death object is ignored. I'm adding an early branch for that object, guarded on the helmet's own car still being alive. At game end, the scene calls UnlockItems for cars and levels before it rewards and records the completed mission. Any unlock that depends on this game's coins or mission completion is therefore judged on stale state. Moving both UnlockItems calls after the reward block fixes that without touching the unlock rules. In the existing mission-completion test I'll assert that level 96 is open, which I expect that reward to unlock.

Collect missions need something to spawn. I'll hook spawning into round start in BaseScene. Stale items are cleared first, and nothing spawns unless a mission is active and has layouts. The positions come from a static layout table keyed by the mission's layout names. When items spawn in order, only one is on the map, and each pickup before the mission is completed spawns the next point modulo the point count, so it cycles if more items are required than there are points. Only a living player-1 car counts, and nothing counts once the round is over.

The tricky case is a car whose body and tyre both enter the same item in one frame. The item deactivates itself before it reports the pickup, so the second trigger should find nothing and the count can't go up twice.

The new test covers that. Player 2 touches the item and it doesn't count. It checks each item's position against the line layout and steps a frame per pickup. At the end it asserts the round is over, no collectable is left, and the day offset is recorded. I'll also extend the sudden-death test so a helmet hit by the hazard ends the round.